Usage reports fill in where a usage comes from, but not the declaration it points at in a shared way. The CSV output, the XML developer output and name-resolution rows each need the same target details: kind of declaration, event, identifier and its position, and a reason when a name cannot be resolved. I want all of them to get these fields from one place, so the outputs agree. The source fields must come out exactly as they do today.

Right now this static class only fills the source side of a usage record. For the ExternalObjectLink and ExternalReferenceLink cases it sets SourceObjectType by calling ObjectReferenceExtensions by its short name. It sets SourceObjectName from the reference name, or null when there is none. The ExternalReferenceLink case leaves SourceType to the local link on the next pass. I want the target-side filling to sit next to this code, in the same class, so the CSV writer and the XML developer dump go through the same record logic, and name-resolution rows share its helpers. A second file for that logic reads better than making this one longer, so I am making the class partial.

Those new target helpers need more usings, such as IxdaRio.Reporting and Vallavan.Index. With them in scope, the short name ObjectReferenceExtensions is probably ambiguous, because another type with that name is likely reachable. I will write out Vallavan.Syntax.ObjectReferenceExtensions in full at both call sites here and in the other reporting files that call it. A using alias would also work, but it would have to be repeated in every file, and writing the name in full is plain at each call.

Nothing else in the source cases changes. A test should check that both external link cases still give the same SourceObjectType and SourceObjectName, including null when there is no name. It should also check that ExternalReferenceLink still does not set SourceType.